The product's log folder name under common application data and the download address of the current version's installer are not available from the shared version helper. Code such as the secondary-service upgrade and log lookups needs both from one place, so they stay consistent.

The version helper already knows the product name, the app version (through GetAppVersion and GetAppVersionString), and a RELEASE_MSI_DOWNLOAD_URL format string. It has no way to say which folder under common application data holds the logs, and nothing turns that format into a concrete installer address for the running version. The new primary and secondary service code probably needs both, for example to point an outdated secondary at the matching installer. I want those values built in one spot rather than in each caller. So I add a method that returns the folder name "MelveVia" and another that formats the MSI URL with GetAppVersionString().

The format string probably takes a second placeholder. I fill it with an empty string, and I still need to confirm that this yields a valid address. A test should pin down that the URL contains the current version string and that the folder name is exactly "MelveVia".